When no workstation holds an item with a count above 0, the Flying Dutchman event picks nothing. The selection keeps its earlier value and no highlight appears. Instead, every workstation should be eligible in that case, so the event still selects and highlights one.

Right now the code walks GearInfoList and adds a SceneGearInfo to GearContantList only if that workstation holds at least one item whose Count is above 0. Everything after that sits inside the check that GearContantList.Count is greater than 0. So when no workstation qualifies, that whole branch is skipped, including the TestMode handling. The selection keeps its earlier value and nothing is highlighted. The comment says this outright, so it is the documented behaviour, but it leaves the event with no effect whenever workstations are empty.

The smallest fix is to fill GearContantList from GearInfoList when the filter yields nothing, and to leave the existing Count > 0 branch unchanged. I prefer this to deleting the filter, because workstations with stock should still be preferred whenever any exist. If GearInfoList is itself empty, the list stays empty and the old skip still applies, which is the right outcome. I also need to update the comment. A test should cover three cases: all-empty workstations now yield a selection drawn from the full list, stocked workstations are still the only candidates when present, and an empty GearInfoList selects nothing.